Analytics screen names are off by one for several level buttons in the menu. Picking Level 2, for example, reports "Level1", which skews per-level stats. Separately, bystanders' idle animations pile up over time so that several idle states end up active at once. Each level should report its own name, and only one idle state should be active at a time.

In MenuManager, each level handler logs the name of the level before it. The branch that calls Application.LoadLevelAsync(3) logs "Level1", and the pattern runs the same way up to the one loading scene 11, which logs "Level9". The fix is to shift each LogScreen string up by one. In PeopleScript and Movement, the idle routine picks Random.Range(0, 3) and sets one of Idle1, Idle2 or Idle3 true, but never clears the others. After a few cycles more than one bool is true. I could remember the previous pick and clear only that one, but clearing all three before the switch is simpler and needs no extra state. Movement needs the same change.

For tests, the existing Level12 analytics test can restart the host, click MenuManager.Level2 and then Go, and expect exactly one "[analytics] Level2" line. This probably depends on Host.Start resetting the captured log, which I should check. In the bystander test, the existing Contains check after 2 seconds cannot catch the buildup. So I will also wait 60 seconds, long enough for several re-rolls, and assert that exactly one idle bool is true.